Singleton access in PoachUI reads poorly. Every call to a manager goes through the generic base class, as in SingletonBehaviour<GameManager>.singleton.currentMoney. The poach dialog code repeats this for GameManager, EmployeeManager, OtherCompanyManager, TranslationManager and Dialog, and it buries the logic under noise. The same pattern runs through other scripts in the project. I want these accesses written the short way, through the concrete class name (GameManager.singleton, and so on). Fee calculation, fund checks, hiring and the cancel-fee deduction must behave exactly as they do now.

PoachUI builds its budget options by checking EmployeeManager's freeEmployees for each poach candidate. It computes the fee from the budget fraction, the rival's currentMoney and OtherCompanyManager's moneyMulti. It then shows a Dialog that either hires through TryHireEmployee or charges a cancel fee against GameManager's currentMoney. All of these manager lookups are spelled SingletonBehaviour<T>.singleton. That is correct but verbose. The nested lambdas in Poach are the hardest part to read, and they mostly say SingletonBehaviour<GameManager>.singleton over and over.

Some managers clearly derive from SingletonBehaviour<T>; PhoneDataCreator is declared as SingletonBehaviour<PhoneDataCreator>. That probably lets C# resolve a static member inherited from the generic base through the derived type name. So GameManager.singleton should bind to the same static field as SingletonBehaviour<GameManager>.singleton, and nothing about instance creation or lookup changes. I still need to confirm that GameManager, EmployeeManager, OtherCompanyManager, TranslationManager, Dialog and RougeLikeManager each inherit from SingletonBehaviour of their own type. A class that derived from SingletonBehaviour<SomethingElse>, or that had no such base, would either fail to compile or silently hit a different instance. I also need to check that none of them declares its own static member named singleton that would hide the inherited one. A local alias or a helper property would be another option, but the derived-name form needs no new code and reads like ordinary static access, so I'll use it.

The edit is purely mechanical. The fee expression keeps its cast to long over the whole product. The insufficient-funds check still compares currentMoney < fee. Both cancel paths still subtract (long)(fee * cancelFeePercent). The same rewrite applies to the other scripts that use the long form: the card and price code in Beans, the company sell tracking and PhoneDataCreator. The rest of the project needs a search for leftover SingletonBehaviour<...>.singleton uses to keep things consistent.

There is no behavior to test here beyond compiling. A quick playthrough of a poach should still confirm a few things. The fee list matches the candidates. A player short of money gets the insufficientFunds toast. Accepting deducts the full fee on a successful hire. Declining, or a failed hire, deducts only the cancel-fee share.